Filtering the field list by tag only works when the filter text is typed in lowercase. For example, typing "Address" finds no field tagged "address", while a name search for the same text ignores case. Tag matching should ignore case too, so searches behave consistently.

In the filter callback, a non-null FilterText keeps a row when any of three tests passes. The name test lowercases both FieldName and FilterText. The id test is a plain substring check on FieldId.ToString(). The tag test lowercases Properties.Tags but compares it against FilterText as typed. Any uppercase letter in the filter therefore makes the tag test fail, whatever the tag's case. The comment above even records this inconsistency. The simplest fix mirrors the name test by lowercasing FilterText in the tag comparison too. I could switch both tests to IndexOf with an ordinal ignore-case comparison, but keeping the existing ToLower style stays consistent and avoids touching the name test. FilterText is already known to be non-null in this branch. The null-conditional chain still handles missing Properties or Tags. I'll update the comment as well. A test should confirm that a mixed-case filter matches a lowercase tag, and that a mixed-case tag matches a lowercase filter.